In NetOpenX50, callers cannot write `new MamulRezervasyonuOlusanBelgelerList()` and get the COM object typed as its interface. Today they must instantiate the `...Class` type directly. The wrapper should expose the same interface-with-coclass entry point the typelib defines, like the other coclasses.

Right now the file declares only the coclass, MamulRezervasyonuOlusanBelgelerListClass. It is ComImport, ClassInterface None, TypeLibType 2, with Guid DC50D517-6F26-4885-A713-CA7E3FD5C56F. Because there is no class interface, members are reachable only through IMamulRezervasyonuOlusanBelgelerList. There is also no interface named after the coclass that callers could instantiate. The sibling wrappers are getting the same treatment: Kur, Merkez, MaliGrup, MamulRezervasyonu, MamulParcalama and the other two MamulRezervasyonu lists. So I'm keeping the shape identical across them.

I'll add a ComImport interface MamulRezervasyonuOlusanBelgelerList deriving from IMamulRezervasyonuOlusanBelgelerList. It gets CoClass pointing at the Class type and carries the coclass's Guid, following the pattern used for MamulRezervasyonuDepoList. It declares no members, so everything still comes from the base interface. I'm not touching the class itself. I'm adding a coclass interface rather than a factory method because that is the idiom tlbimp produces and the sibling files use.

A test should check that `new MamulRezervasyonuOlusanBelgelerList()` compiles and yields a MamulRezervasyonuOlusanBelgelerListClass instance. If that Guid is not registered, construction probably throws a COMException.